When the lock dialog is opened with its confirmation prompt suppressed, pressing Cancel does nothing: the session stays locked and the dialog never closes, so the user is stuck. With suppression on, Cancel should close the dialog right away without asking. The normal, unsuppressed behaviour of asking first should stay as it is.

In LockViewModel, OnCancelUnlock proceeds only when mSuppressDialog is false and the user answers Yes to the CloseSMPConfirmationMessage box. So with suppressDialog set, the condition is always false. Cancel then becomes a no-op and the dialog can never be closed that way. The constructor comment even documents this as "never closes", which is the wrong intent. Suppression is meant to skip the question, not to refuse the action. The fix is to flip the logic. If mSuppressDialog is true, short-circuit straight into the cancel path. Otherwise show the MessageBox and act only on Yes. I'm making it an OR so that MessageBox.Show is never called when suppressed, which matters for headless or automated callers.

The body of the branch stays as it is. That includes setting IsSuccess true to mark the dialog resolved, not that authentication succeeded. I'll update both comments to match. A test should cover three cases. With suppression on, Cancel resolves the dialog with no prompt. Without suppression, No leaves it open and locked, and Yes resolves it. Callers that pass suppressDialog probably rely on Cancel closing, but that still needs a look.